Two tests in the sale test class each build their own inline handler for a modal dialog. One sets the quantity box on the quantity dialog, the other sets the payment box on the bill-pay dialog. Both then click OK. Apart from the form type, box name and value, the two handlers are the same. I'd like this duplicated boilerplate removed so each test states only which dialog, which box and what value. That keeps the tests short and makes new dialog-driven tests easy to write.

Right now QuantityAndDeleteActOnThePickedLine declares a qty3 delegate and CashOverTheBillIsSavedNetOfChange declares a pay300 delegate. Both are Action<Form> that do the same steps: return early if the form isn't the expected type, cast the named field from SaleFixture.Field to NumericUpDown and set its Value, then call btnOk_Click through SaleFixture.Call. Each is passed to Reply, which returns a Timer. The only differences are the form type (QtyModifyForm vs BillPayFormCommon), the field name ("udQty" vs "udPayAmount") and the value (3 vs 300).

I'll add a private static generic helper, constrained to Form, that takes the box name and a decimal value and returns the delegate. Then each test can pass it straight to Reply inside the using. Using a type parameter for the form keeps the `is T` filter. That filter matters because the timer probably fires while other forms are up, and it must ignore them. A string type name, or a plain non-generic check, would lose that compile-time check. A decimal parameter matches NumericUpDown.Value, so the integer literals convert implicitly. Behaviour should not change, so no new test is needed. The two existing tests still pinning quantity and payment outcomes is the check.